The print admin resources only carry the neutral Japanese texts, so a French user always sees strings like "LDAPの種類". We want French texts, starting with the LDAP type label ("Type de LDAP"), to come through whichever way a caller picks a culture: by setting the culture on the generated Resources class, by passing a culture to the string lookup helper, or by leaving the culture empty so the thread's UI culture applies. The tests should prove each of these paths, not only the Japanese fallback.

Today the resource tests show that a culture without its own texts, en-US, falls back to the neutral Japanese string, both through Resources.Culture and through ResourceTextHelper.GetStringResource with a null culture that picks up CurrentUICulture. That shows the fallback works, but it cannot tell whether the chosen culture is honoured at all: an implementation that ignored the culture would pass just the same, because the answer is always the neutral text.

Once French texts for r_LDAPType exist alongside the neutral ones, I can switch those checks to fr-FR and expect "Type de LDAP". A result that differs from the neutral string is the only way to be sure the culture actually flows into the resource manager. I rename the Resources test to PropertiesUseTheCultureSetOnResources, since it now checks that selection rather than fallback. I leave its finally block, which restores the culture, as it is. In the lookup test I add a direct call with an explicit fr-FR culture ahead of the existing null and empty name checks, which keep expecting String.Empty. The null culture case now sets CurrentUICulture to fr-FR and still restores the saved value in finally. I rename that test as well so its name lists all three behaviours.

These tests mutate shared culture state, so they stay in the "Culture" collection. I reword the comment to say the thread's cultures rather than only the UI culture, since the collection probably covers tests that touch the current culture too. I still need to confirm that the French resource file is built as a satellite assembly the test run can load.